The reward popup's gift-unwrap code is confusing to read. Inside the unwrap coroutine, a local variable called `linear` holds an animation mode, `EZAnimation.ANIM_MODE.To`. It sits on the same lines as the easing function `EZAnimation.linear`, so readers easily think it sets the easing. The touch handling also has explicit casts on touch positions that add nothing. I want this cleaned up so the code says what it does, with exactly the same behaviour: same fades, scales, timings and ribbon-drag response. Nearby misleading local names elsewhere in the UI code should get the same treatment.

Right now `UnwrapGift` declares a local named `linear` and assigns it `EZAnimation.ANIM_MODE.To`. It then passes that local as the mode argument to every `FadeSprite.Do`, `AnimateScale.Do` and `FadeMaterial.Do` call in the sequence. Most of those calls also pass `new EZAnimation.Interpolator(EZAnimation.linear)` as the easing. So one line holds two different things both read as "linear". One is an animation mode that means "animate to this target". The other is the actual linear easing curve. The giftbox scale call is the one that uses `circOut` easing, and there it reads as if a linear mode were fighting a circOut interpolator. The name is simply wrong for what the variable holds.

The fix I want is a rename, not a restructure. I'll call the local `toMode`, which matches its value, and leave each call site passing it as before. I could inline `EZAnimation.ANIM_MODE.To` at every call instead, but that makes already long argument lists longer. Keeping a local also leaves one place to change if the mode ever needs to differ. The position call keeps its explicit `FromTo` and the rotation call keeps its explicit `By`. Neither uses the local, so neither is affected. All durations, delays, target colours and scale factors stay as they are.

In the touch handling, `IsTouchingPullArea` and `UpdateRibbon` are called with `(Vector3)touch.position`. `touch.position` is a `Vector2`, and Unity converts a `Vector2` to a `Vector3` implicitly with z set to 0. That is exactly what the explicit cast does, so the cast is noise. The unchanged `prevPos = touch.position;` line right beside them already relies on implicit assignment without a cast. Dropping the casts makes the three uses consistent.

The one edge case I need to check is overloads. If either `IsTouchingPullArea` or `UpdateRibbon` had both a `Vector2` and a `Vector3` overload, removing the cast would change which one the compiler picks. That would be a real behaviour change, not a cleanup. I believe each has a single signature, probably taking `Vector3`, but I'll look at their declarations before relying on that. If a parameter turns out to be `Vector2`, then the old code was casting to `Vector3` and converting straight back. Passing the position directly is then equally harmless.

The same naming problem shows up in another UI class. In `FrenzyIntro`, a local called `lbLocalPos` holds and writes back `headerTransform.localPosition`. What `lb` was meant to stand for is unclear, and it doesn't describe the header. I'll rename it `headerLocalPos` while I'm doing this pass. Other files may have similar leftovers worth the same treatment. I'm keeping this to renames and redundant casts, with no logic changes mixed in.

Since nothing functional should change, the check is mostly that the project compiles and that the unwrap still looks and feels the same. Dragging the ribbon should still start only inside the pull area and update the ribbon while dragging. On unwrap, the ribbons and bow should fade over the same time, the giftbox should scale up and rotate, and the glow should expand and fade with its delay. A test that fires the unwrap and checks the fade targets use the `To` mode with zero alpha would pin the renamed local. A touch test that starts inside versus outside the pull area would confirm the cast removal didn't change overload choice.